Several screen test classes each carry their own private helper for opening a form the way frmMain does, as an MDI child of a freshly shown container. LogAndSearchTests, JournalScreenTests and LedgerScreenTests have their own copies, and MizanTests keeps a reflection-based method runner that only duplicates what the shared Ui module already offers. I want one shared way for screen tests to open a form as an MDI child, optionally under an existing host. The copies can then go, and the tests stay consistent as more screens get covered.

In this file, Opened(f As Form) creates an MDI container, shows it, sets the form's MdiParent to it, shows the form and returns it typed as Form. That typing is why the frmBelgeArama test has to wrap the call in CType before it can be searched. JournalScreenTests has a parameterless version that builds a frmJournalLedger itself. LedgerScreenTests already has the most general form: it is generic over T As Form and takes an optional host, which frmLedger needs so it can share the journal's MDI parent.

I'll take the LedgerScreenTests shape as the single version and put it in the Ui module next to Member, Invoke and WithDialogs. It is generic, so callers get back their own type and the CType cast here goes away. The optional host also covers the ledger case, where a host already exists. A generic helper fits every call site, so I see no reason to keep per-class variants. JournalScreenTests will pass New frmJournalLedger() explicitly.

MizanTests.Run, which JournalScreenTests borrows for its Click helper, calls private methods by reflection much as Ui.Invoke probably does. Those call sites move to Ui.Invoke and Run is deleted, though I should confirm Ui.Invoke handles the same binding flags and argument passing. Behaviour should not change: each test still opens its form under a host. Closing those hosts, for example through f.MdiParent.Close() where tests do it, stays with each test. The existing assertions keep checking the screens, so the tests themselves are the check that nothing regressed.